The ALTAVAN game-file serializer factory hands out a default serializer that resolves whatever type a file's "$type" entries name. Game files should bind only the program's own types and refuse content naming anything else, as the other league readers should.

Today CreateDefaultSerializer in the ALTAVAN infrastructure factory returns JsonSerializer.Create over CommonSerializerSettings.DefaultSerializerSettings unchanged. Those settings probably have type name handling on, since type names appear in the data. So a file carrying "$type" resolves to whatever type it names, for example a System.Text.StringBuilder. I want the reader to accept only QuadeTra types and the System collections and values they are written with. I copy the shared settings through the JsonSerializerSettings copy constructor and set SerializationBinder to ProgramTypesSerializationBinder from RemoteStorage.Utils. Setting the binder directly on the shared DefaultSerializerSettings instance would change it for every caller.

The same one-line fix goes into the ALTAVEL, desktop Altavan, Fiba and WinDesktop factories. The AltavelNamespaceSerializationBinder variants pass their result through ProgramTypesSerializationBinder.ProgramType as well. A test should round-trip a written GameFile per league, checking the field-goal and foul events, and expect a JsonSerializationException for a StringBuilder "$type".